The payment-form code uses throwaway local names for its arrays: `arx` for the split request fields, `aa` for the halves of the amount around the comma, and `rx` for the parts checked during input validation. The sibling forms use different throwaway names (`sp`, `e`, `array`, `td`, `n`) for the same ideas. A reader has to reverse-engineer each one, and comparing forms that should behave alike is harder than it needs to be. I want these locals to carry descriptive names that match across the forms, with no change in behaviour.

In this form the constructor splits `parms` on "|s3p|". When there are exactly two fields, the first goes into `txAccount` and the second is turned into an amount: the last digit is dropped and a comma goes in before the final two. A later routine normalises the typed amount to an integer string with three implied decimals by splitting on the comma. The text-change validator splits on the comma, allows fewer than three parts, and runs `Int32.Parse` on each part so that anything other than digits ends in the catch. The split arrays are called `arx`, `aa` and `rx`, which says nothing about their contents.

I am going to rename them to `fields` for the request split and `parts` for the two comma splits. The sibling forms are getting the same treatment in this pass (`sp` and `e` become `parts`, `array` becomes `fields`), so a reader sees one vocabulary everywhere. `parts` can be reused because the two comma splits sit in separate methods and their scopes never meet. I am not pulling the shared amount logic into a helper, even though the forms repeat it almost line for line. That would change structure and call paths, and this pass is only meant to make the code readable.

Nothing in the logic changes, and the existing quirks stay exactly as they are. An amount field shorter than three characters still throws in the constructor, as the comment above it says. In the normalisation routine, a leading comma still gets a zero integer part, and more than two decimals are still cut to two. I will check that every use of each old name is replaced and that nothing in the same scope already uses `fields` or `parts`. A test should round-trip a request through the constructor and the normalisation to confirm the same output as before, for example "12500" giving "12,50".